The test game host has no incinerator of its own, so each test helper that needs one quietly builds its own. The test host should come with the incinerator and its coal result registered, the way the real game does. Then tests exercise the same piece the real game provides, and no test fills gaps itself.

Today the test helper's Prefab method asks ZNetScene for "incinerator". If the lookup comes back empty, it builds one through game.Host.Prefab with ZNetView, Piece, WearNTear, Incinerator and Container. It names the piece and hatch "$piece_incinerator", sizes the hatch 5 by 3, and sets the default result to a Coal item made by the Item helper. That fallback hides whether the host is complete. The game's incinerator ought to exist before any test runs. So the host now builds Coal, registers it in ObjectDB, and builds the incinerator with the same settings. The helper then just returns ZNetScene.instance.GetPrefab("incinerator").

I keep the call to Items(game) because the other items are still needed. Coal should no longer be created by the helper. I need to check that the Items list doesn't also create a Coal prefab that would clash with the host's one. The existing rite test already asserts that no coal is left. It should keep passing against the host's incinerator. That test is also where the host's player name ends up as the caller of the rite, so it should check that too.